In the single-axis angle form, the Mrad and mil readouts are wrong beyond 45°. They fold back as the tangent-based units do, so a 50° reading shows the value for 40°. Both units should scale linearly with the angle across the whole range.

In SingleAngleWaveTimer_Tick, the mrad and mil branches copy the folding block used for the tangent units. The block takes the absolute value, turns exactly 45 into 1, subtracts 90 above 90, mirrors values above 45 to 90 minus the angle, and restores the sign from OnDispVal. Only after that does it multiply, by 17.4532925 for mrad. That fold suits tangent-based outputs, but milliradians and mils are plain multiples of the angle. So past 45° the readout goes back down, and at exactly 45° it shows the value for 1°.

I'll remove the fold from both branches and multiply SingleRealAngleX directly. Negative angles then keep their sign without the OnDispVal step, and the tangent units stay as they are. The test should use a raw value of 14000, which is probably 50°, past the fold point. With mrad selected it should check "X: 872.66 Mrad", and with mil selected "X: 888.89 mil". At 40° those readings would have come out lower.